The menu customizer only accepts a CustomizeApplicationDialog, which ties the menus code to that dialog's controls. Menu customization should be started from the customize dialog while the menus code depends only on the general dialog type. This keeps that coupling out of the menus.

Right now MenuCustomizer keeps a static field typed as CustomizeApplicationDialog, and Activate takes that concrete type. Activate compares the incoming dialog with the stored one and returns early when they match. Within these members the dialog is only stored and compared for identity. Naming the concrete customize dialog still forces the menus namespace to reference the dialog and, through it, its controls. I want to widen both the field and the parameter to Dialogs.Dialog. That is probably the base type CustomizeApplicationDialog derives from, and I still need to check that. I'll add a doc comment on the field explaining that it holds the customize dialog showing its menus page.

Putting an interface on the customize dialog would also work, but the code only needs the dialog as an identity token. The existing base type is enough and adds nothing new. Callers passing a CustomizeApplicationDialog should compile unchanged. Reference equality in the early return behaves the same. I still need to check the rest of the file, such as any deactivate or active-state logic, for uses of members only the concrete dialog has, because those would now fail to compile. A test should confirm that activating twice with the same dialog is a no-op, and that activating with a different dialog switches over.